In NamespaceDeclaration, the private list that holds the namespace's own declarations has a generic name that does not say what it contains. It sits next to the public Declarations property and the child enumeration that also yields other nodes, so the name is misleading. Rename the field so it matches what it holds and what it exposes. Behaviour must stay exactly as it is.

NamespaceDeclaration keeps a private List<IDeclaration> called childNodes. It fills the list in the Add override and then calls base.Add. It exposes the list through the Declarations property. It also iterates the list in the enumeration, which first yields other items and then the declarations. The name "childNodes" suggests this is the full set of children. It is only the declarations subset, while the enumerating code yields more than that. The field should be called declarations, to match the Declarations property it backs. This fits the rest of the naming cleanup going on, where locals and helpers are renamed to say what they hold.

This is a pure rename of a private member, so nothing outside the class can depend on it. I need to update all of its uses: the field initializer, the Declarations getter, the foreach in the enumerator, and Add. Renaming the property instead would break the INamespaceDeclaration contract, so I keep the property name. No behaviour changes, so existing tests should pass untouched. It is worth checking that Declarations still returns the added items in insertion order.